The centroid code in the imaging namespace carries clutter. There is an unused local holding the image's maximum intensity, plus casts that do nothing: ImageData is cast to IntPtr, and values that are already double are cast to double. This noise hides the real pointer arithmetic and quality math. We want the same behaviour, with the code easier to read.

The routine stores `(int)image.MaxIntensity` in `maxVal` and never reads it again. It then gets its pixel pointer by casting `image.ImageData` to `IntPtr` before calling `ToPointer()`. Another file calls `ToPointer()` on image data fields directly, such as `iCopy.ImageDataBlue.ToPointer()`, so `ImageData` is probably already an `IntPtr` and that cast does nothing. The quality expression also casts a `double*` element to double and casts `MaxIntensity` to double. The division is floating point either way, because the numerator is a double. I'll drop the dead local and the redundant casts. The rest stays as it is: the `Pitch`-in-elements indexing, the threshold subtraction, `Math.Abs`, and the final `(int)` truncation of the percent.

The same `IntPtr` cast appears in another file's pixel loop, and I'll remove it there too. Nothing here should change output. A test should feed a fixed image and ROI and pin the centroid and the `quality` percentage, checking they match before and after the change.